The FieldDataType enum members have cryptic names such as scStr and INT32. They don't say plainly what kind of value a quote field holds. We want readable names used consistently wherever quote fields are built, so the market data code is easier to read and keep up.

In this file, two places build QuoteField objects with FieldDataType.scStr. One is the fallback that creates an unknown field for a trade class and adds it to OtherQuoteFields. The other is the loop that reads field definitions from XML elements, each with an id attribute and a Name. The name scStr is unclear, and the static field definitions elsewhere use INT32. The enum members are being renamed to Text and Integer, so every construction site has to move with them or the build breaks. Both spots here become FieldDataType.Text.

I'm renaming rather than adding aliases, because aliases would leave two spellings for the same value. This change affects names only. The type each field is given stays the same, so display names, trade class handling and the id parsing all keep working as before. I still need to search the whole project for any leftover scStr or INT32 references. I also need to check that nothing serializes or compares the enum by its name, since a rename would break that. A test should confirm that an unknown id still returns a Text-typed field whose display name follows the same fallback rule as before.